Almost every public query and action on P4Service (listing opened files, recent changes, folder listings, synced files, keep-mine and take-theirs resolves, audits, shelves and so on) makes callers pass a CancellationToken. Many callers, such as one-off button handlers, quick checks and tests, have nothing to cancel and end up writing CancellationToken.None everywhere. The token should become optional across the service, so simple calls stay short while callers that do cancel can still pass a token. Existing call sites must keep compiling and behave exactly as they do now.

Right now the public methods of P4Service declare `CancellationToken ct` as a required parameter, usually last. Examples are KeepLocalCopy, OfflineWork, MyOpened, TeamOpened, OfflineDetailed, RecentChanges, WorkspaceRoots, HaveChange, ListFolder, SyncedFiles and PrintRevision, and in the other partial files KeepMine, TakeTheirs, TidyEmptyChanges, ChangeFiles, MakeWritable, UseCheckouts, Audit, FindLocalWork, ForceRedownload and MyShelves. Most hand the token straight to Run, though TakeTheirs first hands it to LocalState. Cancellation matters for long syncs and audits. For a quick `opened` or `changes -m 1`, though, most callers have no token of their own, so the required parameter only adds noise at the call site.

The code points to a few ways to fix this. I could add token-less overloads next to each method, but that doubles the public surface and every pair would need to stay in step. I could also leave the signatures alone and keep writing CancellationToken.None at call sites, which is the current pain. Giving each parameter a default value of `default` is the smallest change. The default token never fires, and Run receives it exactly as before. The parameter keeps its position, so every existing positional call still binds the same way and no behaviour changes for callers that already pass a token. The only effect is that new calls may leave it out.

Parameter order needs checking. An optional parameter may only be followed by other optional ones. In most of these methods ct is already last, so that is fine. TakeTheirs has `string? backupRoot = null` after ct, and since both become optional, the order is legal. A caller who wants only a backup root can now name it, and a caller who passes ct positionally before backupRoot still works. PrintRevision has several required parameters in front of ct, and they stay required. Anything further down that registers on the token, such as the streamed runs that kill p4 on cancel, should behave correctly with a default token, because registering on a token that can never be cancelled does nothing. I still want to confirm that no private helper assumes a real token source.

Rebuilding also means SamePath has to compile against the current path normaliser. It should call NormPath rather than NormalizePath, probably because that helper now lives under the shorter name elsewhere in the partial class. I will look at how NormPath is defined before relying on it. The intent of SamePath stays the same: an empty normalised path never matches, and two paths are equal only when their normalised forms are equal.

I should sweep every partial file of P4Service, not just the one I am editing. A single method left with a required token would be inconsistent and would surprise callers. Call sites that currently pass CancellationToken.None can be simplified later, but that is optional. Nothing is forced to change, because every existing call stays valid.

For tests, I want to call a few of these methods with no token and confirm they compile and return the same results as when CancellationToken.None is passed explicitly. TakeTheirs should be called with a named backupRoot and no token, to pin down that the ordering works as intended. A cancelled token should still cancel, to show that existing cancellation paths are unaffected. SamePath needs cases for an empty string against an empty string (false), for two spellings of the same path (true), and for different paths (false), so the switch to NormPath is covered.